When the application supplies its own progress callback, it cannot stop a long-running native operation. Whatever the callback returns is ignored, and the stage text it receives is always empty. The built-in progress form can also fail if it was never created. Callers need to be able to cancel an operation and to see which stage is running.

Right now the progress handler calls this.ProgressCallback(totalItems, currentItems, "") and discards the result. It always passes an empty string, even though stageDescription is available at that point. It then returns (int)this.ProgressStatus, so a callback has no way to move the status to Stop. I will cast the callback's return value to X9ProgressStatus. If it equals Stop, I set this.ProgressStatus to Stop so the existing return sends it back to the native side. I will pass stageDescription through. Any other return value leaves the status as it is, so one call cannot clear a Stop set earlier. The try/catch around the call stays, so an exception thrown by the callback is still traced and ignored.

On the form path, the code sets formProgress.progressBarItems straight away without checking that formProgress exists. I will create a FormProgress when it is null. A test should check that a callback returning Stop makes the handler return Stop, that the stage text reaches the callback, and that the form path works when no form exists yet.